The local variable that holds the player animator's current clip infos, in the block that works out whether the fox is running, has the terse name `cur`, which says little about what it holds. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The block takes PlayerController.Instance and checks that its VisualController and Animator are non-null. It then calls GetCurrentAnimatorClipInfo(0) on layer 0 and stores the array in `cur`. The loop finds the clip with the highest weight. Each time a weight beats highestIndividualWeight, it records that weight and sets isPlayerRunning by checking whether the clip name contains "FoxRun". `cur` could mean a current clip, a current state or a cursor, so the reader has to look back at the call to know it is an array of clip infos.

I am renaming it to `clipInfos` and touching nothing else. The null checks, the strict greater-than comparison, the weight tracking and the "FoxRun" test all stay as they are. I am not extracting a helper or reworking the loop, because that would widen a readability fix into a behaviour risk. The variable is local to this block, so no other code needs to change. Since nothing functional changes, no new test is needed; existing behaviour around isPlayerRunning should hold.